When an error is handled here, the user only gets a message with a correlation id, and the comments promise that the type, stack trace and item names stay in the log. The log entry apparently lacks the exception details, so support cannot trace the problem from the correlation id. Log the full exception.

Both paths in this handler build a display message with `StringUtilities.ExtractMessageDisplayMessage(ExceptionHandler.BuildError(...))` and pass it to `Logging.Instance.LogException` along with the correlation id. The one in the catch fallback passes null instead of a message. Every call also passes `logException: false`, which probably tells the logger to skip writing the exception itself. That leaves only the formatted text, which can also be null. The caller sees just the correlation-id message. So the type and stack trace that the comments say stay in the log are probably not written anywhere, and the id points at an entry too thin to diagnose from.

The fix is to drop `logException: false` from all three calls and let the logger's default apply. I still need to check that this default writes the exception, rather than adding some new logging call. The catch branch matters most, because its message is null and the exception is the only detail left. What the caller gets back stays the same. A test should check that the logged entry for a correlation id holds the exception type and stack trace, in both the normal path and the fallback path, while the returned message still carries only the correlation id.